The death stone scoreboard's page size is the literal 30, written separately in several places. The board script sizes its rank, name, count and blue-name cell arrays with it and loops over it when building, showing and filling cells. The plugin side uses it to count pages, find a page's first row and jump to the page of a player who just died. Nothing ties these copies together, so any change to the page size means finding every one, and missing one breaks paging or layout. The page size should be defined once and used everywhere.

Right now DeathScoreboard allocates rankCells, nameCells, countCells and blueNameCells as arrays of 30. It loops to 30 when building the cells, inside ShowCells, and when filling cells from rows starting at start. Cell placement uses column = i / 10 and row = i % 10 across three columns, with rowHeight set to (top - bottom) / 10. So 30 is really three columns of ten. On the plugin side, 30 shows up again in maxPages, in start = visiblePage * 30, and in the page jump position / 30 after a death. All of these must agree. If the plugin pages by one number and the board fills by another, rows get skipped or shown twice.

I'll reference a single value, DeathStoneLayout.PageSize, from both places. That type already provides Preview(), so it is the shared home for board layout and both sides can reach it. A private const inside DeathScoreboard would fix only one side, and the plugin would still hold its own 30.

I won't touch the 10s or the column count of 3 here. The columns, glowColumns and column-width math use 3 directly, and cell placement uses 10 rows per column, so the page size still only works if it equals 3 × 10. Deriving it from those, or checking it against them, is probably worth doing later, but I'm keeping this change to the page-size literal. The value has to be static, such as a compile-time constant or a static readonly field, for the field initializers to work. Either is fine in array sizes and loop bounds, and I need to confirm PageSize is one of the two. Behavior should not change as long as it is 30. The existing fill logic blanks rank text when index >= rows.Count, and that stays as it is.

A test should check that, for a row count above one page, the page start times the page size plus the cell count covers every row exactly once. It should also check that a player at rank 31 lands on page 1, and that maxPages is 1 for an empty list. A layout test could check that the cell arrays' length equals the page size.